The class's populateCFData and populatePYData methods are declared as overrides. The base type probably no longer provides overridable versions of them, so the class is likely failing to compile. Both methods should stay available with the same parameters and keep working as they do now.

Both populateCFData and populatePYData take a MELRATORReviewCycle and are marked override and DebuggerHidden. Each begins by checking whether MELRATORMyReviewsTmpCoCHelper's matching list (populateCFDataList or populatePYDataList) has more than zero entries. Using override requires a matching virtual or abstract member in the base type. The base declarations have probably been removed or changed. That would leave these overrides with nothing to override.

The smallest fix is to drop the override modifier and keep each method public with the same signature and body. Callers then bind to them directly on this class. I'd rather not add virtual or new, since nothing shows a base member to hide or a subclass to extend. I still need to check whether anything calls these methods through a base-type reference, because that dispatch would no longer reach this class. The test should confirm the class compiles and that both methods still run their helper-list checks.